UI sound cues in the client are inconsistent. The same kind of action plays different sounds on different screens. For example, sending an email or a chat message fails with Back in one place and Locked in another, and a tap plays UiTap in one place and Click in another. Clicks, errors and successes should each sound the same everywhere, so players can tell outcomes apart by ear.

In this file the friend picker plays UiTap when it opens. The email send plays Back on failure and UiConfirm on success. Other screens use their own names for the same intent: Click, Locked, Error, Ok, DealSigned and NegDecline. The sound set is being consolidated into intent-named cues (UiClick, UiError, UiSuccess, UiOpen, UiClose and others), so I swap each call here to the cue that matches its intent. Volumes stay as they are: 0.6, 0.7 and 0.8.

The toggle path is the one edge to watch. A second press still hides the picker and returns before any sound, and that stays the same. The failure branch still returns before Reset, so the player can retry without retyping. Every other UI file has to move to the same names at once, or any leftover reference to a retired Sfx member will probably fail to compile. A test could assert that the send failure plays UiError and success plays UiSuccess.